The SMPDBK cross-section results for a scenario are not written to the dam breach geodatabase's cross-section results table. Downstream reporting and mapping need one row per cross section, holding flood elevation, time to peak, arrival time and inundation duration, tagged with the scenario and dam. Re-running a scenario must replace that scenario's earlier results, not add duplicates. Separately, the template database path is built by joining strings with a hard-coded backslash, which is fragile. It should be built the standard way.

The data service already knows the dam breach template path and has the helpers and field-name constants this table needs: OpenDamsXsMdlResultsTable, the Results*FieldName names, ResultsTimeUnitFieldValue and EscapeSqlValue. What it lacks is a way to persist a scenario's cross-section results. So I'll add a method that takes the scenario id, the dam id and the ArrayList of CrossSectionModel objects the SMPDBK code produces. The other code already passes ArrayList around, so I accept that type rather than a generic list.

For re-runs, I delete the scenario's earlier rows first. I use a query filter on the scenario id field and pass the id through EscapeSqlValue, so an id that contains a quote does not break the where clause. Then, for each cross section, I create a row. It takes the XS id as a string, the dam id and the scenario id. It also takes FloodElevation as the WSE, TimeToMaxDepth as the peak time, TimeToFlood as the arrival time and InundationDuration as the duration, plus the constant time-unit value. Then I store the row. An empty collection leaves the scenario with no rows, which is correct after a delete. I look fields up with FindField for each row. That is simple, though caching the indexes would be cheaper. Rows for other scenarios stay untouched.

The path fix swaps the backslash concatenation for Path.Combine, in line with the same clean-up in the other files. Callers still need a look to confirm they invoke the new method after SMPDBK runs. A test should run it twice for one scenario and check the row count does not double. It should also check that each field maps to the right model property, and that another scenario's rows survive.